When an account creates its first tier price group, the tier prices on that account's products that have no group should be moved into it. Today this backfill does not happen reliably, so those prices stay ungrouped. The first group should pick them up, and later groups should leave the existing assignments alone.

The save path checks whether the new group is the account's only one by calling GetGroupsByAccountAsync. It then looks for TierPrices whose products belong to the account and have a null TierPriceGroupId. That helper always queries through its own `db`, not the connection the caller is using to insert the group. So the count comes from a different context than the write in progress, and checking for zero does not reliably mean "this is the first group". I am giving GetGroupsByAccountAsync an optional DbCentre parameter, falling back to its usual `db` when none is passed. Existing callers keep their behaviour, and I avoid a second, separate counting method.

The save path passes its own `db`, and the query then sees the group just inserted. "First group" therefore becomes a count of exactly 1, not 0. The count uses the default ACTIVE status filter, so this relies on the new group being saved as active; I still need to confirm that. Other callers of GetGroupsByAccountAsync need a look to check none relies on the old separate-connection behaviour. A test should pin two things down. Creating the first group assigns the ungrouped tier prices. Creating a second group leaves them where they are.